The administrative-documents area does not build. The generated bulk-action controller for document template management is spread over several source files, and those files no longer agree on what the class is. One declaration is not marked partial. The others name three different CommunityManagementControllerBase types as the base class. One file also declares search-form element fields that the class probably already has elsewhere. I want these pieces to form one consistent controller, based on the community management controller base in AlneDex.Mvc.Community, so the area compiles again. The controller's existing behaviour should stay the same.

AdministrativeDocumentTemplateManagementBulkActionControllerGenerated is split across several files in the Generated namespace. All but one declare it as abstract partial. The file with the lazily-initialized view elements declares it only as abstract, and C# rejects that mix outright. Even with the modifier fixed, the base types disagree. One file says AlneDex.Mvc.Community.Abstract.CommunityManagementControllerBase, another says global::AlneDex.Mvc.Community.Shared.Controllers.CommunityManagementControllerBase, and three others use the bare name CommunityManagementControllerBase. Partial declarations that name different base classes do not compile either, so this type is at least two errors away from building.

The bare name resolves through the enclosing namespace to AlneDex.Mvc.Community.CommunityManagementControllerBase, and one file already imports AlneDex.Mvc.Community explicitly. That looks like the base the area is meant to use now. I'll point the two fully qualified declarations at that namespace instead of making the others follow the Abstract or Shared.Controllers spelling. Those namespaces probably no longer hold this type, and I still need to confirm that no other code depends on them. In the view-element file I'll add the partial modifier and leave the rest of the declaration line as it is.

The same file declares protected fields for the search form: the form table, widget row and cell, and the search widget. It also declares the text boxes for all-words search, document template name and dossier template name, the validation-time, periodicity and specific-language radio groups, the state select, the go and search buttons, and the collapse and advanced-search links. Once the declarations merge into one class, these probably clash with members of the same names in another part, or they are no longer used at all. I'll remove them from this file. Before doing so I'll check that each name is still declared or unused elsewhere, so that no initializer is left referring to a field that has gone. I'll also clear a block of per-request state fields in another part. They hold the perspective, the init action and the bound paging and result-list arguments, and they probably duplicate or outlive what that part now needs. That needs the same check against their readers.

The using lists carry many directives for namespaces this class does not touch. In this file that includes MainMenu, Posters, Request, and the Concurrent, Filesystem, Registry, Terminology and Metadata contracts. It also includes many Registrations, Profile, Alert, Configuration, DigitalDocuments and Communication alias pairs. Some of these namespaces may no longer exist, and a using of a missing namespace is itself a compile error. So I'll cut these down to what the remaining code needs, in this file and in the sibling parts. I'll keep the Administrativedocuments, Communication contracts, Reporting and Configuration controller aliases that are still referenced.

The alternative would be to merge everything into one file or to hand-edit the base class on each declaration independently. A single base type for every part plus a consistent partial modifier keeps the file layout and makes future divergence obvious. I'll leave the Private Fields region in place. It keeps some empty lines, but that is cosmetic.

For testing, the main guard is that the area compiles. Beyond that, a reflection check should pin the controller's base type to AlneDex.Mvc.Community.CommunityManagementControllerBase over AdministrativeDocumentTemplateManagementBulkActionModel. It should also confirm that each expected search-form element is still a single member. A smoke test that renders the bulk-action page and runs a search with advanced parameters would show that lazy element initialization and paging still behave as before.